Several test jobs repeat the same steps inline. The change-order test signs out by popping to the root of the navigation page, switching to the last main tab and tapping Sign Out in app settings. The purchase-order, selection and schedule tests each drive the Android file picker by hand. These copies drift apart: some assert, some use different wait helpers, some label their waits. Each flow should live in one place so every test signs out and picks files the same way.

In the change-order test, after confirming the voided approval row shows "Dana Reyes", I sign out inline. I pop the NavigationPage to root, cast its RootPage to MainTabPage, set CurrentPage to the last child, and tap SignOut on the AppSettingsPageViewModel. The communications tests already do this exact sequence at the start of SignOutAndOpenTheConversationsAsync. I'll split that part out as an internal SignOutAsync(run) in CommunicationsJobsTests, have the private helper call it, and call it from here too. That removes the need for the Settings page and page-model usings in this file. I'm reusing the communications class instead of writing a new shared helper because the code already lives there. It needs internal visibility, not private. The sign-in as lee.client afterwards stays as it is.

The file-picker steps follow the same pattern. They clear Context.StartedActivities, execute AddMedia, wait for a FilePickerActivity intent, then build the activity and feed it a file:// result. That flow moves into a PickFileAsync on MediaSteps, and the purchase-order, selection and schedule tests call it. In the selection test, the gallery branch has to enqueue "Choose picture" and run AddMedia itself, because the helper covers only the file branch. The helper's wait has no label or assert, so a timeout message may read less specifically than before. A test should check that after signing out, the other user's sign-in still reaches ProjectOverviewPage and the change order list opens.